Many test classes repeat the same steps to fill in the Setup page's account-holder sign-in. The copies have drifted: they wait on different screen text and use different field labels. I want one shared way to do this that every suite uses, so a UI change only needs fixing once.

Today each suite fills in the form by hand with `Type`, `Tap` and `WaitFor` on `AndroidHostDriver`. One has a private `FillAccount`, one has `MeetingJobTests.SetUpHost`, and several inline the steps. Most wait for "Account Holder (shown)" and type into "Client ID". `SetUpHost` and the Invite Guests setup wait for "tabs:" and type into "Client ID or E-mail". `SetUpHost` also waits for the client ID to echo back. I will put one method on the driver itself, because every suite already holds one. Reusing `SetUpHost` would tie unrelated suites to `MeetingJobTests`. The mobile number defaults to "4045550123", and the line tests pass their own.

The helper stops after tapping Complete Setup. Callers still wait for their own result: the main menu, the import alert, or "Account Not Found" in the wrong-password case. I standardise on the "Account Holder (shown)" wait and the "Client ID" label. I still need to check that the label lookup resolves the same entry on the screens that showed "Client ID or E-mail". The existing suites passing unchanged is the check that the shared helper behaves like each copy it replaces.